In the server's P2P handlers, the local that holds the looked-up ObjectState is called `obj`. That name says nothing about what it holds, and it reads like a generic object or a GameObject, which makes these short handlers harder to scan and review. The wanted outcome is that every member and AI handler in this group, plus the leader-side path update, names that local after what it is, consistently across all of them. No behaviour may change: the same lookups, null checks, field writes and messages stay exactly as they are.

Each of these handlers has the same shape. It resolves an ObjectState, either through GetMemberObject(remote) for the Active* receivers or GetAIObject(aiSlot) for the UpdateAI* receivers and P2PUpdateAIPathPos. It checks the result for null and then does one or two things with it: writes transform position and rotation, sets moveVertical and moveHorizontal from ctrlbit, sets target, isFire, calls AddDamage, Heal, AddBuff or StandErect, or sends a named message such as "SetPathPos", "SetTarget", "SetFire" or "SetHit". The receivers all return true.

The only problem is readability. The local is named `obj`, and in a Unity codebase that is easy to misread as a GameObject or an untyped object. The type on the declaration line says otherwise, but the name is what carries through the body, and `state` matches the type. It also probably matches how ObjectState locals are named elsewhere in the project, though I should confirm that before settling on it.

I am doing a straight rename of the local in each handler and nothing more. There is an obvious temptation here, because the repeated lookup-null-check-act pattern invites a helper that takes the slot or HostID plus a delegate. That would change how every handler reads, add a closure allocation per message on a hot network path, and mix a structural refactor into what should be a no-risk cleanup. A longer name like `objectState` was also possible, but `state` is short enough to keep the one-line ternaries for moveVertical and moveHorizontal readable. The comments above P2PUpdateAIPathPos and ReceiveUpdateAIErect stay as written, since they describe behaviour that does not change.

The edge case that matters for a rename is collision. None of these methods takes a parameter called `state`, so there is no compile clash there. I still need to check whether the partial Server class declares a field or property named `state` anywhere across its parts. A local would silently shadow it. That would compile, but it would mislead readers, which is the opposite of the goal. I also have to be careful with the expressions that use the variable twice, such as `state.hp > nowhp` with `state.AddDamage(state.hp - nowhp)`, and the Heal counterpart. Every occurrence has to be renamed, or the build will catch a stray `obj`.

Nothing outside this file should need to change, because these are method-local names. The RMI signatures, the message strings, the CTRL_* masks and the calls into Identifiers.instance and InstanceBuffTable.instance are all untouched. I will also sweep the rest of this file for any remaining ObjectState local still called `obj`, so the naming ends up uniform across the whole group rather than only the blocks I touch first.

Since behaviour is meant to be identical, the best check is that existing coverage of these handlers still passes unchanged. If that coverage is thin, a small test is worth adding. It should feed ReceiveActiveMove a ctrlbit with CTRL_FORWARD and CTRL_LEFT set and assert moveVertical is 1 and moveHorizontal is -1. It should confirm ReceiveActiveHit only applies damage when the stored hp exceeds nowhp, and ReceiveActiveHeal only heals when hp is below it. It should also assert that every receiver returns true and tolerates a missing member or AI slot without throwing. Those assertions pin down exactly what a careless rename could break.